The constants that name the XML elements read from the web API responses, such as "ID", "Name" and "MailboxNo", use an "IXNOTIA" suffix that means nothing to anyone reading the code. The same odd word turns up in other parts of the messaging code and the WFO helper as variable and enum names. Anyone maintaining the company and mailbox parsing has to guess what it stands for. The names should plainly say they refer to attributes, so the code is self-explanatory and consistent. Behaviour must not change.

In this class the company loader and the mailbox loader walk the "/root/data" nodes and index each node by the ID_IXNOTIA, NAME_IXNOTIA and MAILBOX_NUMBER_IXNOTIA constants. The string values ("ID", "Name", "MailboxNo") are correct. Only the identifiers are a problem: the "IXNOTIA" part is unclear and says nothing about what the constants are. The comment block above them already calls them "XML ATTRIBUTES", so renaming them with an ATTRIBUTE suffix makes the names match that heading.

I'll keep every string value exactly as it is, because the node lookups depend on those element names. Only the declarations and the places that use them change. The constants are private, so inside this file the rename stays local. Other classes declare their own copies with the same suffix, though: the mailbox code has ID, UserName, Name, MailboxNo, CompanyID and FGroupID, plus an ixnotiaMap variable. The WFO helper has a DRIVER_IXNOTIA enum and an ixnotiaType variable, and the migration code has a files_ixnotia list. I'll rename all of these in the same pass so the word disappears everywhere. DRIVER_IXNOTIA is public, so anything else that refers to it needs a look too. The files_ixnotia list holds audio attachment paths, so files_attachment fits it better than ATTRIBUTE would.

Because this is a pure rename, the real check is that everything compiles and no string literal changes by accident. Any existing tests that parse sample company and mailbox XML should still pass as they are. If none exist, a small test that feeds a "/root/data" document through the company and mailbox parsing would confirm that the keys and IDs still come out right.